The settings menu in the player UI is inert. Clicking Video, Audio or Controls does nothing, and moving the maximum FPS slider has no effect because its handler is empty. The per-frame UI work (input, health, hunger, level, ammo count) also needs to run each frame. Wire these up so the slider actually caps the frame rate and stores the chosen value in the player's configuration.

At the moment the setup method only attaches a listener to the craft toggle button. The settings buttons and the FPS slider from the UIManager get no listeners, and OnMaxFPSSliderValueChanged has an empty body. The toggle methods already exist as ToggleVideoSettings, ToggleAudioSettings and ToggleControlsSettings, so I only need to hook them to their buttons next to the craft button. The slider handler reads the slider itself instead of using the value passed in. It casts that value to int, sets Application.targetFrameRate, and writes the result into PlayerConfiguration.Configuration[2], which that class describes as the frame rate cap ("FPS Locked").

In the same place I subscribe the per-frame routines to the UpdateUI event: input, UI checks, health, hunger, level, and the weapon magazine. The magazine handler is a lambda that calls GetComponent<PlayerShoot>() each time it runs, so it picks up the current weapon, which may be null when nothing is drawn. UpdateWeaponMagazine still needs a check that it handles null. A test should move the slider and then assert both targetFrameRate and Configuration[2].value. It should also check that clicking each settings button opens the matching panel.